This routing file no longer builds against the current core types. The crossing result returned by FindCrossing, the segment type whose Origin and Anchor are measured against an item's end points, and the RouteStep element collection are all reached through member forms those types no longer offer. Other parts of the project have already moved to the current accessors. I want this file brought in line so it compiles again. The crossing search, the fallback choices in route building, and the linking of chain elements must keep exactly their current meaning, with no change in the routes produced.

The route-building code calls remaining.FindCrossing(box) and reads Side and Segment off the result as if they were fields or properties. That happens once to accept a directed crossing, and again in the fallbacks that fire when the side is BindOptions.None. Further down, the chain loop walks step.Elements after chain.AddChild(step). The intersection helper reads other.Origin and other.Anchor to measure their distance to item.Origin and item.Anchor before it builds an Intersection3 with Forward or Backward. On the current types, Side, Segment, Origin and Anchor are methods, and the RouteStep collection is called Entities. None of these references resolve, so the file does not build.

The fix is mechanical. I turn each of those reads into a method call and point the foreach at Entities. I will not add properties or shims back onto the types. The neighbouring code has already taken the same path, for example Id() in place of ChainId(), Start() and Descriptors() on RouteStep, and Offset in place of ParameterOf on the axis. Aliases would leave two names for the same thing. Every comparison stays as it is: the side tests against BindOptions.None, the null check on the segment, and the strict greater-than checks against RouteTolerance.Tolerance for both distances. The item's own Origin and Anchor are left as they are, because only the other segment's accessors are at issue.

One spot needs care. The branch that calls MathHelper.ReachesLimit currently passes crossing.Segment without calling it. I still have to look at what ReachesLimit accepts before I treat that branch as done, and I should keep the order of the conditions, so that the null check runs before that call. It also matters that Side() and Segment() have no side effects, since they are now called several times on the same crossing. That is probably true, but it should be confirmed.

A test should pin down the branch taken for each kind of crossing. A directed crossing should give its segment and side. The single-leftover case should give remaining.A(0) with side None. The ReachesLimit case should give the crossing's segment with side None. For the intersection helper, a test should cover a point lying within tolerance of the other segment's origin or anchor, where no intersection is produced, and a point beyond tolerance, where a Forward or Backward result is produced.